The validation-test attributes on the AlarmsAndEvents browsing parameters spell the 32-bit integer boundary as the raw literal -2147483648. The same pattern appears in many other parameter classes. Readers have to count digits to see that the test means "the smallest int". The boundary cases should read as what they are, in the same way across the codebase, and should test exactly the same values as today.

In this file, two property attribute groups test a range that looks like UInt32. Each group lists ValidValue entries up to 4294967295L and InvalidValue entries for -1, -2000, 4294967296L and the long extremes. Each group also has InvalidValue(-2147483648, typeof(ArgumentOutOfRangeException)). That literal is the int minimum, but nothing in the text says so. Sibling parameter classes in the UA, DataAccess and Engine areas have the same habit with 2147483647 and -2147483648. I am switching all of them to int.MinValue and int.MaxValue, and the DataAccess Locale property also gets uint.MaxValue and long.MaxValue. The aim is a single readable style for these boundary cases.

Here I only swap the -2147483648 literal for int.MinValue in both groups. The other literals such as 4294967294L, 4294967295L and the long extremes stay as they are. The important part is that the constant has the same type and value as the literal. -2147483648 is an int literal, and int.MinValue is also an int constant, so the attribute argument is the same value. The test harness should see exactly the same inputs. I should not use uint or long constants in places where the literal's type would change, because that could change which attribute constructor overload is picked. Running the existing property validation tests should show the same set of valid and invalid cases passing before and after.